Code that works with a raw file's scan layer cannot reach the PASEF MS/MS events or their precursors; it has to get at the underlying raw file for them. A layer also holds its scan descriptions until the raw file is disposed. Callers such as a real-time replay form want PASEF access through the layer and a way to free a layer they are finished with.

RawFileLayer wraps a private RawFile and keeps per-level scan descriptions such as ms1Infos and ms2Infos. The raw file caches one layer per polarity in a locked layers dictionary and hands it out from GetLayer. Nothing lets a caller release a layer early, and PASEF data lives only on the raw file, which now offers virtual PasefMsmsCount, GetPasefMsmsInfo and GetPasefPrecursorInfo. I'll forward those three from the layer rather than expose rawFile, which keeps the layer as the single entry point.

For release I'll implement IDisposable. Dispose calls rawFile.RemoveLayer(this) and then nulls the scan info arrays. RemoveLayer removes the cache entry only if the cached layer for that polarity is this same instance, so disposing a stale layer cannot evict a newer one. After Dispose the next GetLayer builds a fresh layer. Using a disposed layer's scan arrays afterward probably fails, so callers must stop using it; I should check how other code paths read ms1Infos. Tests should confirm that GetLayer returns a new instance after Dispose, that disposing an old layer leaves the current cached one in place, and that a file without PASEF reports a count of 0 and null precursors.